The test comments in the Valnonex.Tests.Part001 suites start with internal labels such as "job 2:", "job 5:" or "job 10:". These numbers point to a work breakdown that means nothing to anyone reading the tests, and they will not stay accurate. The comments should simply describe the behaviour each test covers, without any job numbering.

Here the comments above the XamlComponentService tests open with "job 2", "job 3", "job 5" and "job 6". The workflow manager tests use "job 10" and "job 13" in the same way, and "job 10" appears more than once. The rest of each sentence already says what the test pins down: a working copy that is saved, undone and checked in through WF4; pending localized strings kept per key; registration that checks the name before parsing through WF4; and activities that need a registered assembly. Only the prefix adds noise. Nothing in the tests refers to these numbers, so they probably belong to planning notes and not to the code.

I will drop only the "job N:" prefix and keep the wording and line breaks of each comment unchanged. Renaming the tests or rewriting the comments is not needed, because the method names already line up with the descriptions. The same cleanup applies to the workflow manager test file and probably to other test files in this namespace, and those still need a look for remaining "job" prefixes. Because only comments change, no Fact, assertion or behaviour is affected, and no new test is needed. The existing tests only need to build and run as before.